Several tests in this test class set up an outgoing mail for a report by repeating the same long INSERT into the EMAIL table, with the same sender, recipient and message body each time. The only things that change between copies are the report id and the subject. That duplication makes the tests harder to read, and every copy would need the same edit if the mail setup ever changed. I want the mail setup in these tests expressed once and reused, and the tests' behaviour should stay exactly as it is.

Three places in this test class insert a row into EMAIL with the same raw SQL. Two are in the multi-report export test, one each for the sales and stock reports, and one is in the scheduled-run test. Each call passes report_id, email_from, email_to, email_subject and email_message through the Sql helper. Sender "me@example.com", recipient "boss@example.com" and message "Attached" are the same everywhere. Only the report id and the subject ("Sales" or "Stock") differ. The test bodies already lean on small helpers such as AddExportedReport, AddReport and UseMailServer, and the raw INSERT sits awkwardly beside them.

I'll add a private AddMail(int reportID, string subject) next to UseMailServer. It issues the same parameterised INSERT with the fixed sender, recipient and message, and the three call sites will use it. I'm only giving it the two varying values as parameters. Also making from, to and message parameters would bring back the noise I'm trying to remove, and nothing in these tests needs them to differ. The EXPORT_DIRECTORY insert for the stock report also stays inline, since it appears only once here.

The SQL text and parameter order must stay exactly the same, so that each test writes the same row as before. The subjects may matter to assertions later in these tests, since the mail failure messages are probably checked by name, so "Sales" and "Stock" must still go to the right report ids. No new test is needed, because this is a pure refactor. The existing export and scheduled-run tests should pass unchanged, and that confirms the helper writes the same data.